Several classes in the shell declare their own private P/Invoke signatures for user32 calls. The tabbed-thumbnail helper has its own RECT struct plus GetClientRect and GetWindowRect, and another utility class declares DestroyIcon. These copies duplicate what the shared win32 helper already offers. Each one is another place where a signature can drift or be wrong. The tabbed-thumbnail helpers should use the shared native layer and keep behaving exactly as they do now.

TabbedThumbnailNativeMethods currently defines an internal sequential RECT and imports GetClientRect and GetWindowRect from user32 directly. GetClientSize computes the size from Right minus Left and Bottom minus Top. GetWindowRectangle builds a Rectangle with FromLTRB. The project already has a shared Native class in the util.win32 namespace. Other files are moving to it as well: the icon helper switches to Native.DestroyIcon. I want to drop the local struct and imports, add a using for that namespace, and remove the now-unused System.Runtime.InteropServices using.

The shared API is shaped differently. Native.GetClientRect takes the RECT by ref rather than out, so I initialise a new Native.RECT before the call. I use its Width and Height, which I assume are Right−Left and Bottom−Top; that still needs a quick look. Native.GetWindowRect returns the RECT directly, and its Left/Top/Right/Bottom feed FromLTRB unchanged. One edge case: the old GetWindowRectangle ignored the bool result, and the new form returns no bool at all. So a bad hwnd probably yields whatever the shared helper returns, presumably an empty rect; I should check that. GetClientSize still passes through the success flag. A test should confirm that GetClientSize and GetWindowRectangle return the same values as before for a live window, and that GetClientSize reports false for an invalid handle.